The configuration classes in the NX device namespace override Equals to compare by value, but their GetHashCode still returns the per-reference hash. Two equal configurations can therefore hash differently, and dictionaries, hash sets and similar collections treat them as different keys. Equal configurations should always produce equal hash codes, so that these objects behave correctly as keys and in lookups.

In this file, MWD7ConfigSignalB and MWD7ConfigColours both compare by value in Equals. Both return base.GetHashCode(), and the comments even warn that hashed collections will not see equal instances as the same key. That breaks the Equals/GetHashCode contract. The fix is to hash the exact fields that Equals compares, no more and no fewer. For MWD7ConfigSignalB those are the output source, the transmission type, the polarity enum and the three wave bytes. For MWD7ConfigColours it is the colour table, taken over the same index range Equals uses, which I should check against its loop. I use the simple multiply-by-31 accumulation inside unchecked so that overflow wraps rather than throws. Hashing a field that Equals ignores would break the contract, so the field list must not include anything Equals does not compare. The other NX and CAN config classes have the same defect, so I give each of them a hash built from the fields its Equals compares. Composite classes combine their parts' hashes and count a null part as 0.

A test should build two separately constructed but equal instances of each class and assert that Equals is true and the hash codes match. It should also check that such an instance, used as a Dictionary key, is found through its twin.